The dynamic-branch schedule expression code no longer builds against the current shared enums and collection types. It needs to compile again while keeping its behaviour: loading all business schedules and holidays, and parsing member expressions so operators combine member results as booleans.

Right now the non-utility branch fills BusinessSchedules and Holidays with a bare ToArray() on what BusinessScheduleCollection.GetAll() and HolidayCollection.GetAll() return. The parse step calls base.GetPostFixNotation(ExpressionType.OR). The compiler probably can no longer infer the element type from GetAll's return type, maybe because the collection exposes more than one enumerable shape. So I give ToArray explicit type arguments, BusinessSchedule and Holiday. That pins the arrays to the types the properties expect, and I don't have to cast or change the collection classes. The OR member of ExpressionType is probably no longer available under that name. ET_LOGICAL looks like the mode that combines results as booleans.

I still need to confirm ET_LOGICAL has the semantics the "Parsed in OR mode" comment describes, and reword the comment if needed. Other places that use ExpressionType.OR need the same update, in the same way the conditions code now uses TimeZoneRegion.UTC and the fully qualified Helper. A test should check that a mixed expression still evaluates members as booleans. It should also check that both arrays are filled from the full collections.